Several test classes each carry their own copy of the code that finds the repository root by climbing to Fennonia.sln, and their own code for starting a program and capturing what it prints. The copies have already drifted apart in timeouts, in whether errors are read, and in the working folder. The tests should share one way of doing both.

Today MMDocTests has a private Root() and a Run() that starts the process with stdout and stderr redirected, waits up to 120000 ms, and hands back the exit code. RunMapTests has its own RunMap with a 60000 ms wait and its own Root(). Another test has a RunMap that reads only stdout and always runs in the temp folder. A further test class also copies Root(). These are the same helpers written several times with small differences, so a fix made in one copy misses the others.

I'll move Root() and Run() into one static helper class in the test project, add RunMap on top of Run, and bring the members into MMDocTests with a using static so the existing calls to Root() and Run() stay as they are. That saves me rewriting the callers. RunMap callers now get stderr as well and the longer 120000 ms wait. The caller that relied on quoting gets to pass the quotes and the temp folder itself. The existing assertions, such as "Usage example" and "Sum.Sum = 8", should still hold when run through the shared helper.